When the boss helicopter is destroyed, the game shows the tank explosion visuals but plays no explosion sound, so the kill feels flat and is easy to miss. The helicopter should be heard blowing up whenever its health runs out. That holds for both ways it can take damage. The big tank-style enemies should match, so every boss death sounds consistent.

In HeliEnemy there are two places where EnemyHealth.value is reduced and then checked with `<= 0`. The first follows a flat 10f hit; the second follows the other damage path. Both places spawn the "ExplosionTank" prefab one unit above the transform. Then they set IsBigEnemyDestroyed to "Yes", bump HelicopterLevel and set CurrentBigEnemy to "Van". Nothing in either branch produces audio. The visual prefab probably carries no sound of its own, which is why the death is silent. I could attach an AudioSource to the helicopter and play a clip, but the object is likely torn down during the death handling, which would cut the sound off. A separate resource instantiated at the same spot survives the enemy and fits how the effect is already spawned.

So in both branches I load a sound prefab through Resources, "ExplosionSfx", at the same position right after the visual. The prefab needs to exist under Resources and should probably destroy itself once the clip finishes. BigEnemy has the same two death branches and needs the same addition. A test should kill the helicopter through each damage path and check that an "ExplosionSfx(Clone)" object appears.